When I click Play and, while the Play window waits for me to confirm, another presentation becomes active in PowerPoint, the playback uses the wrong data: the playlist and the animation click sounds are read from whichever presentation is active at that moment instead of the one Play was started for. Playback should always use the chosen presentation's own playlist and sound effects.

The class that gathers a presentation's playback data already works from a presentation object it holds in m_Presentation, but three readers ignore it. The playlist lookup ("PPTAudioData_Playlist"), GetAnimationSoundData and the reader for the "_Count" of a shape's animation sounds each fetch CustomDocumentProperties from Globals.ThisAddIn.Application.ActivePresentation. That is fine only when nothing changes focus between the click and the read. Because the Play window waits for the user, a newly opened or switched presentation can become active first, and then the playlist and sounds come from that other presentation or are missing.

I will read CustomDocumentProperties from m_Presentation in all three places. GetAnimationSoundData is static, so it cannot reach the field; it becomes an instance method, and its callers probably need a look to make sure they call it on an instance rather than through the class. I am not threading a presentation argument through these methods because the object already carries the right one. The missing-property handling stays as it is: a lookup that throws still means "no data". A test should set one click sound and a playlist on the presentation, click Play, open a new presentation before accepting the dialog, and check that the player still reports the playlist and "Click sound at click 1".